Printing an offer from the offers window in all-season mode prints the wrong file. It always looks in the seasonal offers folder, so the all-season offer PDF, which is stored in its own folder per rim type, never gets printed. Printing should use the offer for the current mode.

Today smiAngebotDrucken_Click always builds the path as g_strPfadTool\Angebote\<yyyy>\<g_strSaison>_<yy>\ and then appends the Angebot column of m_drKundenAngebot. All-season offers are stored under Ganzjahr_<yy>\<season>felge\ instead, which matches the layout used in the mail module. So in all-season mode the print action points at the seasonal folder, even when an all-season offer has been created. I will choose the folder with m_bolGanzjahr and use m_strTempSaison for the "felge" subfolder. I keep the file name taken from m_drKundenAngebot.

That only works if m_drKundenAngebot comes from the all-season table. So KontextMenuAngebotSteuern also needs to pick g_dsAngeboteKundenReifenFürGanzjahr when m_bolGanzjahr is set. The mail module should pass bolGanzjahr and strSaison along to the HTML builder, rather than False and g_strSaison. In the test, all-season mode is chosen, an offer is created, and then show, print and send are clicked. The test should pin down that all three menu items are enabled and that the PDF opened comes from the Ganzjahr\Winterfelge path.